The mutant-spawning code uses placeholder local names that tell a reader nothing. The prefab looked up from the GUID lists is called `guh`, and the spawned enemy's AIActor and BehaviorSpeculator are `component` and `component2`. The same style turns up elsewhere in the mod (`num`, `num2`, `vector`, `gameObject`, `componentInChildren`), which makes the logic hard to follow and easy to misread when tuning mutant speed, tint or approach distance. These locals should get descriptive names that say what each one holds. Gameplay must not change at all.

The method picks `flying` once, fetches an AIActor prefab from either `flyingMutantGUIDS` or `walkingMutantGUIDS`, instantiates it at the target's position, and attaches a `MutantController`. Later it reads the spawn's AIActor and BehaviorSpeculator. It sets BaseMovementSpeed and MovementSpeed to the rolled speed and registers a half-alpha override colour under "Mutant Colour". For non-shooting profiles it sets the SimpleCompanionApproach DesiredDistance to 1. The code itself is fine. What hurts is the naming: `guh`, `component` and `component2` force a reader to trace back through each declaration to learn which object is which.

I'm renaming `guh` to `mutantPrefab`, because it is the database prefab and not the live instance; `spawn` already covers the instance. `component` becomes `aiActor` and `component2` becomes `behaviorSpeculator`, after their types, since each is the component of that type read from `spawn`. I considered folding the lookups inline, for example calling `spawn.GetComponent<AIActor>()` at each use. I'm not doing that: it would change how many GetComponent calls run and make the statements longer, and a pure rename keeps behaviour identical.

Edge cases only matter as far as semantics must not shift. The `Find(...) as SimpleCompanionApproach` cast still assumes that behaviour exists on the prefab, and I'm leaving that assumption alone. The new names must not shadow anything. `position` and `controller` are already declared in this scope, so I'm not reusing those words.

The same cleanup is going on in the health-bar hook, the genetic-code pickup, the evaporation effect and the tether item. Any references I miss would fail to compile, so a build is the real check. No unit test fits here. A manual spawn of both flying and walking mutants should confirm that speed, tint and the close-range approach distance for non-shooters all behave as before.